Version strings whose minor part has more than one digit are parsed wrongly. "1.23.4" comes out as minor 2, build 3, revision 4 when it should be minor 23, build 4. This can make version comparisons and update checks pick the wrong answer.

The parser in the Elp.Util namespace takes the major part up to the first dot and strips it. It then assumes the minor part is exactly one character: it converts verStr.Substring(0, 1) and removes one character. With a two-digit minor such as "1.23.4", that leaves "3.4", so the leftover digit is misread as build 3 and the real build becomes revision 4. The fix is to read the minor part up to the next dot, or to the end of the string if there is no dot. Then "23" is consumed and ".4" remains. The existing branch that checks for a leading dot can handle that remainder as before.

The comment also claims minor is one character, and it needs rewriting to match. Edge cases to think about:
- "1.2" with no further dot: the minor length becomes the whole remainder.
- "1.2.3": the result stays the same.
- An empty minor such as "1..3": Convert.ToInt32 on an empty string throws, probably the same as a malformed string does today. That still needs a look.

Tests should check that "1.23.4" gives minor 23 and build 4, that "1.2.3" is unchanged, and that "1.23" with no build parses.